Files next to the executable are not found. The config file (app.exe → app.cfg.xml), the "UserRoutes" folder and trainways.xml are all built from a URI-style path with a "file:" scheme and percent-encoding, not a real filesystem path. Loading config, routes and trainway data fails or goes to the wrong place.

In the `ProgramConfig` constructor, `ConfigFilePath` comes from `Assembly.GetExecutingAssembly().GetName().CodeBase` passed through `Path.GetDirectoryName` and `Path.GetFileNameWithoutExtension`. `CodeBase` is a URI such as "file:///C:/dir/app.exe", so the directory part is not a usable local path. The `FileStream` open then fails and we fall into the catch. Characters like spaces can also come back percent-encoded. The same pattern builds `UserRoutesDir` in `UserRoutes` and the trainways.xml path in the static constructor that loads it, so all three need the same fix.

The code could suggest converting the URI with `new Uri(CodeBase).LocalPath`. I'd rather read `Assembly.Location`, which is already a plain filesystem path, and `CodeBase` is probably deprecated on newer runtimes anyway. One edge case: under shadow copying, `Location` points at the copy, not the install folder, which may still need a look. A test should check that the resolved paths have no "file:" prefix and work from a directory whose name contains spaces.